Two problems in the AutoCAD add-in. Switching the active viewport's look currently rewrites the visual style definition itself and forces it to Flat. That changes every viewport and drawing view that shares the style, and the user's own styles stay altered. Separately, updating entities by handle fails when they sit on locked layers. The viewport should just show the requested style, leaving the style definitions untouched, and entities should be updated whatever their layer's lock state.

The viewport code opens the active ViewportTableRecord, then opens its current DBVisualStyle for write and sets its Type to Flat. The comment already admits the problem: every viewport using that style is affected. The better fix is to point the viewport at the wanted style by setting vptr.VisualStyleId from the visual style dictionary by name, probably vsd and visualStyleName, which I should confirm are in scope here. Then the style objects stay untouched. Editing a copy or restoring the old Type afterwards would be more fragile. Still to check: whether GetAt throws on an unknown name, and that UpdateTiledViewportsFromDatabase still refreshes the display.

In the handle lookup, GetObject with OpenMode.ForWrite fails on entities on locked layers. I'll pass openErased false and forceOpenOnLockedLayer true. The same call recurs in the other handle and ObjectId loops across the commands, so those get the same arguments. Tests should cover a locked-layer entity and a second viewport sharing the style, checking that it is unchanged.